Sewer turret projectiles do not travel their configured range. Their lifetime comes out wrong: faster projectiles live longer, and longer ranges shorten flight. Projectiles should live just long enough to cover the turret's range at their actual speed.

CalculateLifetime currently returns speed divided by range. That is a rate, not a time. The fire routine sets lifeScale to the prefab's lifetime divided by this value, using the projectile's baseSpeed times projectileSpeed and the turret's projectileRange. The result is inverted. Doubling the speed doubles how long the projectile lives, and raising the range makes it expire sooner. The time to cover a distance is range over speed, so the fix is to swap the division and update the comment above the lifeScale assignment to say range/speed. I keep the helper and its signature and don't rework the lifeScale formula, since the caller's intent is already right.

The edge cases are a zero speed, which would divide by zero, and a zero range, which gives a zero lifetime that the caller then divides by. Both probably need a look. Other turrets may copy this helper, so they are worth checking too. A test should pin down that speed 10 and range 50 give a lifetime of 5, and that lifetime grows with range and shrinks with speed.